Reservation attachments that guests add through My reservation, and through hosting, are stored as bytes in the Bijlage record. We want to keep their content in blob storage, in an "attachments" container that is configured with its own connection string. Callers need to read, write and list blobs in that container without holding the account key. To do that they need short-lived delegated access to the gateway's container, and a way to reach the container with that access.

Today the gateway's type switch maps each StorageBlobGatewayType to a connection string and a container name. Any other value falls into the default branch, which throws ArgumentOutOfRangeException. The enum is getting AttachmentsMyReservationsAndHosting = 8, so I add a case for it. The case reads _configuration["AttachmentsStorageConnectionString"], sets the container to "attachments", and returns this like the other cases. The interface already has CreateSASToken and CreateContainerSASToken, but they take explicit permissions and a container name. The interface also declares two new members: GetSasToken(read, write, list) on the gateway's own container, and GetCloudBlobContainer(token, createIfNotExists). I implement both here. GetSasToken builds SharedAccessBlobPermissions from the flags, with write also granting Create. It sets expiry to DateTime.UtcNow.AddHours(1) and returns the container Uri and the SAS string. GetCloudBlobContainer builds a CloudBlobContainer from that Uri with StorageCredentials(token.SasToken). It calls CreateIfNotExists only when asked, and wraps the result in the disposable SasBlobContainer. For that I need Microsoft.WindowsAzure.Storage.Auth.

Edge cases: if all three flags are false, the permissions are empty. CreateIfNotExists through a container SAS may not be authorised, so that path still needs a look. _blobClient must already be built for the attachments connection string when GetSasToken runs. Elsewhere, Bijlage gains Stream and a nullable Datum, and the API's Attachment contract renames its fields and adds ID. Tests should cover three things: the new type resolves instead of throwing, the SAS permissions match each flag combination, and the expiry falls about an hour ahead.